When a MenuButtonGroup has a line break, Insert puts items in the wrong place. Inserting at the last item's index lands one slot too early, and appending at Count lands after the break. Items should insert exactly where requested, and appending at Count should land just before the trailing line break.

When LineBreak is set, the group keeps a trailing blank entry, so the break sits at index Count - 1. Insert currently decrements the index when it equals Count - 1. That is wrong twice over. Inserting at Count - 1 already places the item in front of the break, so the decrement pushes it one slot before the last real item. In a group holding only the break, Insert(0, …) hits the same check and becomes index -1. Meanwhile, inserting at Count is left alone and lands after the break, leaving the break stranded in the middle. The fix is to compare against Count instead, so only a true append is shifted in front of the break. I also need to update the summary comment to describe that.

The test should build a group from scratch using Insert at 0, at Count - 1, at Count, and at 0 again. It should then assert the names come out in order with the blank break last. That covers the single-item case and the append case, which the old check broke.